When a map property row is exported and then imported again (copy/paste, sub export/import), its key and value types are lost. They live only as raw header indices, so the exported map does not carry them, and they do not resolve in the target asset. Maps should keep their key and value types through export and import so the re-saved asset has the correct map.

MapProperty stores its key and value types only as the private ints mKey and mValue. These are header indices into the current asset. A serialized copy therefore carries no meaningful type information, and an index from one asset is wrong in another. Also, the constructor used for map arrays receives mKey and mValue but never stores them in the fields, so those rows have no types at all.

I want to expose the types as words through public KeyType and ValueType properties, read with Asset.GetHeaderRef. If Asset is null, which is the case mid-import, the setter stashes the string. Otherwise it resolves the string with GetHeaderIndex. The base UpdateRefs is where Asset gets assigned, so it has to become virtual. MapProperty then overrides it: it calls base first, then re-runs the setters with the stashed strings to resolve them against the new asset. I also need to assign mKey and mValue in the array constructor. A test should copy an int-to-string map row into an asset, save it, reread it, and check the row and its values survive.